In the text-drawing code for album covers, the integer that holds the point size passed to LibraryCoverChooser.GetFont is called textInflation. The name suggests a padding or inflation amount, not a font size. That misleads anyone reading the shrink-to-fit loop or the length-based size adjustments. The variable should be renamed so the name says it is the font size, in both drawing paths. Behaviour must not change: the same sizes, thresholds, fonts and layout as today. The hue filter elsewhere has a similar unclear name (nn1) for its upper hue bound, and it should be tidied the same way.

This file has two text-rendering blocks. The first computes an integer from Math.Ceiling(radiusX / 10) and draws only if it is above 2. It builds an Arial font of that size, measures a copy of the text with spaces replaced by dashes, and keeps decrementing the value while the measured height is over 32 and the value is over 4. The second block starts from rectParticle.Width / 8 and adjusts by text length: it subtracts for lengths over 40, 60, 70 and 150 and adds one for lengths under 10. It then draws with "MS Sans Serif" if the result is above 2. In every case the value is the size argument to GetFont, yet the variable is called textInflation.

The cause is a naming mismatch. "Inflation" sounds like a rectangle inflate amount, and the code near it really does work with RectangleF bounds. A reader could easily think the value changes the text rectangle rather than the font. I will rename it to nFontSize, which fits the existing Hungarian-style locals in these methods (sFontName, sText, sBlank, fs). I considered swapping the bare numbers for named constants or pulling the shrink loop into a helper. Both would widen a pure readability change into a structural one, and the two blocks use different fonts and different sizing rules. A rename alone is the smallest edit that fixes the confusion.

Both declarations are local to their own blocks, so renaming one cannot collide with the other. I do need to catch every use: the declaration, the guard above 2, the GetFont calls, the while condition, the decrement, and each length adjustment in the second block. If I miss one, either the build breaks or, worse, a stray reference resolves to something else. The compiler should catch any leftover textInflation, because the old name will no longer exist. Integer truncation, the Ceiling call and every comparison stay exactly as they are.

The same tidy-up applies to the hue filter in the cover-colour code. The upper bound of the hue window is a double called nn1. I will rename it dHueHigh across its declaration, the wraparound check that resets the window to 0 and 360, and the inclusion test. The logic there stays the same too.

Since nothing should behave differently, a test should fix the rendered output. For a few radii and particle widths, with short, medium and very long strings, it should check the chosen font sizes and that nothing is drawn when the size is 2 or less. It should also check that the shrink loop stops at the same size as before. For the hue filter, it should check inclusion for sample hues inside the window, outside it, and at the window edges.